The push-notification test only checks that the switch turns on after the push guide in a single session. It never checks that the choice survives a restart. Players who opt in expect push alerts to still be on the next time they open the options screen, so that needs coverage.

The current test, PushSwitchTurnsOnAfterThePushGuide, calls OpenOptions() without naming a device. It taps the push switch and goes through the push guide. It then asserts that the switch reports on, that KwConfigManager's PushAlertSetting is true, and that no PushDialogController is left. It says nothing about what happens when the options are opened again. A regression where the setting is held only in memory, or where the switch is drawn from a stale default, would slip through.

I'll create a device with GameHarness.NewDevice() and pass it to OpenOptions. Then I'll open the options again on that same device, which reads as a restart. On reopening, the test should pin down two things. PushAlertSetting must still be true, and the freshly fetched pushSwitch must report on. The reference from the first session won't do for the second check. The test name should say that the switch stays on after a restart. I'll need to confirm that OpenOptions accepts a device and really restarts the game on it, and not just reopen a screen in the same session.